The codebase still lives under the old Calrozo.Core root namespace, though the product now goes by Vok. Everything, cDictEntryXmlBlock included, should sit under Vok.Core so that names match the product and the tree compiles consistently.

cDictEntryXmlBlock is declared in Calrozo.Core.Dictionary. Its ToCheckedLst method takes a fully qualified Calrozo.Core.UI.cCheckedList<string>, so the namespace string shows up in both the declaration and the signature. The rename is a mechanical move of the root from Calrozo.Core to Vok.Core that keeps the sub-namespaces as they are. I'm doing it across the whole project in one pass, because renaming only some files would leave references to types in namespaces that no longer exist and the build would break. I'm keeping the fully qualified form instead of switching to a using directive, since that matches the style of the sibling dictionary files, and it means the edit changes names only and no behaviour.

Beyond the .cs files, I still need to check the project's RootNamespace, resource names, and any reflection or serialization that builds type names from strings, because those break silently. There is nothing to unit test here. The real check is that the whole solution compiles and that a search turns up no leftover "Calrozo" strings.